Several of our test classes that drive the firmware tool's main window each carry their own private copies of the same helpers: opening and closing the window, handing it detected devices, finding a control or a device node, pumping the message loop until a condition holds, and computing the CRC-16/MODBUS stored in the ID block. The copies have already drifted apart in name, timeout and small behaviour. I want one shared set of these helpers that all window tests use, so a fix to how the window is driven lands everywhere at once and the tests stay consistent.

Right now this test class defines its own private RunWindow, Detect, Node, Find, PumpUntil and a CRC16 used when building a firmware image, alongside a local Click. RunWindow creates a FormFirmwareTool, shows it, runs the body and closes and disposes it. Detect invokes the private deviceDetector_DevicesDetected handler by reflection on a background thread, asserts that within 20 seconds the thread has finished and every number has a node in treeViewDevices, and then pumps for one more second. PumpUntil runs Application.DoEvents with a 50 ms sleep until the condition holds or the time runs out. CRC16 is the reflected 0xA001 polynomial with a 0xFFFF start, run from a start offset to the end of the array.

The same code lives in at least two other test classes, and it has drifted. One of them has a Detect without the trailing one-second pump. The export tests call their CRC ModbusCrc, and their PumpUntil is void, has a fixed 20-second limit and sleeps 20 ms. Nothing makes these copies agree, so a change in how the window settles after detection gets fixed in one place and stays broken in the others.

I am moving the helpers into one internal static class in the test project and pulling it in with a using static directive, so the call sites keep their short names: Find, Node, PumpUntil, RunWindow and Detect. I am naming the CRC Crc16 and updating the one call that builds image data here. I am not using a base test class. These are stateless static functions, and xUnit classes gain nothing from inheriting them. Click stays local because only this class uses it.

There are a few edge cases. With using static, a leftover private method of the same name in a test class would be found before the imported one and quietly shadow it, so every duplicate has to go, not just most of them. The shared Detect keeps the extra one-second pump, so the class that had no such pump now waits a bit longer after each detection. That is harmless and probably steadies it. The export tests' void PumpUntil had no timeout argument, so those calls need an explicit one, probably the 20 seconds they used before. They also ignore the result, as they did. The shared Node now looks up the tree through Find<TreeView>, which is the same Controls.Find lookup as before. I still need to check the other window test files for more copies.

No new test is needed. The existing window, properties and export tests should pass unchanged, and that shows the shared helpers behave like the copies they replace. The export tests and the image builder here now share one CRC, so both build ID blocks the same way.